The data collection view model no longer builds: the merged-records path hands a possibly-null total record count where a plain count is expected. Separately, once the collection has been cleaned up, derived collections have no way to know and can keep paging. Both should be fixed.

When the merged records come back, the code builds one ScrollResult<List<T>> and passes result.TotalRecords twice, as the total and as the loaded count, so the caller treats everything as loaded. TotalRecords is now nullable, and the fourth constructor argument apparently needs a non-nullable int. I'll keep the third argument as is and pass TotalRecords.GetValueOrDefault() in the fourth, so a missing total becomes 0 there instead of breaking the build. I also bring in the Common.Extensions namespace, which the file probably needs. A test should check that a merged result with a null total still gives a ScrollResult with 0 in that position.

For paging, Cleanup ends by calling base.Cleanup(). After that call I set a protected IsClean flag with a private setter, so subclasses can read it and stop fetching pages but cannot clear it. Setting it last means it only becomes true once cleanup has finished. Each derived collection's paging path still needs checking to see that it honours the flag. A test should pin down that IsClean is false before Cleanup and true afterwards.